The simulation loaders no longer build now that the flowsheet and simulation interfaces hand back broader abstractions. Loading a saved simulation must keep working: model instances get their descriptions and icons, and a "Dt" flowsheet parameter must still bind to the simulation's own time step.

This loader takes the result of mainFlowsheet.AddModelInstance and stores it directly as an IModelBase. It also assigns simulation.Dt to a variable typed IInternalParameterInstance. Both relied on those members returning exactly those types. The interfaces have probably been narrowed to expose more general or public types, so the implicit conversions no longer compile. Sibling loaders hit the same problem with TopObject, the connector return value and AddToGraphicalContainerCollection. I could widen the local variable types, but the code right after needs IModelBase (Description, LoadIcons) and IInternalParameterInstance (assignment to param with targetOwner). So I'll add explicit casts at the point of use and leave the interfaces alone.

A cast is a runtime assumption. If some flowsheet ever returns an object that isn't an IModelBase, or Dt isn't the internal parameter type, loading fails with a cast exception rather than a compile error. I still need to check that the concrete implementations satisfy both. A test should load a simulation that has model instances and a parameter named "dt" in any case. It should then check that descriptions and icons load and that the parameter reuses simulation.Dt with the flowsheet's Model as owner.